In CDamageText, the local that holds the computed canvas-space position is named `pivot`. That name suggests a RectTransform pivot, not an anchored position, and it misleads anyone reading the placement code. The variable should say what it actually holds, and behaviour must not change.

The method takes a 0..1 viewport point and turns it into canvas units centred on the middle. For each axis it multiplies by the `sizeDelta` of `CGameCanvas.Inst.GetRectTransform()` and subtracts half of that size. The comment's example shows this: 0.75 on a 1920-wide canvas gives 480. The result goes straight into `_transform.anchoredPosition`. In Unity, "pivot" names a separate RectTransform property, the normalized point an element rotates and scales around. Calling this value `pivot` invites someone to assign it there, or to assume it is normalized. I'm renaming it to `canvasPos` to match what it is: a position on the canvas.

This is a local rename only. The arithmetic, the comment and the assignment target all stay the same, so nothing outside this method is affected. No behavioural test is needed. Existing damage-text placement should come out identical, and a quick check that the text still appears at the same screen spot is enough.